When a party member's move list ends up with free slots, for example because a repeated move is dropped, its page does not fill them from the species' learnable moves at or below its level. It should take the latest-listed learnable moves it doesn't already know, so no slot is left empty.

Today the method builds `older` from every learnable move at or below `this.level` that has move data. Only afterwards does it drop the moves already in `known`. The skip count, though, is `older.Length - (need - known.Count)`, and that length still includes the known moves. Each known move that is also learnable makes the skip one larger, so it eats into the moves that should fill the gap. Take four learnable moves, two of them already known, and four slots. The skip count is two, and it is applied to the two remaining candidates, so nothing is added and two slots stay empty. A freed slot, probably from the repeated move being dropped from `known` earlier, never gets filled.

The fix is to remove the known moves before counting. The skip then measures only real candidates, and the last-listed ones fill exactly the gap. The existing comment's example, with an empty list, already describes that behaviour. `Math.Max(0, …)` still covers having fewer candidates than free slots. The comparison with `this.moves` that avoids rebuilding the array is unchanged. A test should give a party member a move list with a duplicate and check that its page then lists the extra learnable move, here "Curassa 'd Riss".